The shared contract vocabulary is being renamed: publication states, acting-subject kinds and has-children values. The Umbraco deletion undo notice has to keep warning about every page that undo would bring back unpublished, including published pages with unpublished edits.

The deletion undo notice in UmbracoDeletionUndo returns a warning only for a readable, non-trashed Document that has at least one variant whose Publication is Published or Pending. Other pages get null. The variant mapper turns Umbraco's "PublishedPendingChanges" state into the contract's published-with-pending-changes member. That member is now called Changed, and the fallback is now Unknown. The check here still names Pending. It probably does not match what the mapper produces, so it has to follow the new vocabulary or the notice drifts from the data.

I am switching the check to Published or Changed. I am not adding Draft or Unknown, because undo loses nothing for a page that was never live, and the comment says that case gets null. The other renames, System, Person and ContentHasChildren.None, land in their own files. A test should check both results. A variant mapped from "PublishedPendingChanges" must produce the notice, and a Draft-only or Unknown-only page must get null.